Several scripts store values in throwaway local variables that are read once and then dropped, and in some places they fetch the same component more than once. This is noise that makes simple logic harder to read. The scripts should be tidied so each value is computed where it is used, with behaviour left unchanged.

In Moveinpath, the code copies transform.localPosition into temPos and then reads only its y component once, to build the target height for the first iTween.MoveTo. The local adds nothing. The read happens at the same point either way, before either tween is queued. So reading transform.localPosition.y inline gives the same starting height plus Heightvalue. The 0.15 s lift, the delayed move toward Pointmove, and the Count logic all stay as they are.

The same cleanup applies in other scripts. checkFocusedBtn in LevelSObject can return the rounded distance directly. In GUIItils, the lookup of GUITexture is repeated through guicont.gameObject, and it can be done once and reused. A test only needs to confirm that the lift still ends Heightvalue above the starting local y and that the follow-up move still starts after the delay. Since nothing else changes, existing behaviour checks should pass untouched.